When the player is paused or dies and play then goes on, the idle animation stays frozen. Walking particles may also fail to come back when the player walks again. After pausing or reviving, the idle animation and walking particles should behave exactly as they did before the pause.

In Update, the else branch runs while the character is dead or Time.timeScale is 0. It stops walkingPart, clears IsMoving and sets IdleSpeedMult to 0. The live branch never sets IdleSpeedMult back, so once a pause has happened the idle animation stays stuck at speed zero. walkPartCD probably acts as a cooldown or "already playing" guard for the walking particles. If it is still true when the else branch stops the particles, the movement code probably thinks they are running and never restarts them.

The fix is to set IdleSpeedMult to 1 at the top of the live branch and clear walkPartCD whenever the particles are stopped in the else branch. Setting the float every frame costs little, and it avoids keeping separate state to detect the moment play resumes. I still need to check that nothing else, such as the dodge code, writes IdleSpeedMult with a different value that this reset would overwrite. A test should pause, unpause and then walk, and confirm that the idle animation runs at normal speed and the walking particles restart. Dying followed by a revive should give the same result.